The stock-count runs list has no test covering two behaviours. The first is that its title pane shows the right totals: the number of bills and the number of records. The second is that a count card opened from the list can step to the next run with the toolbar's next button. Both need a regression test so that these flows cannot break without anyone noticing.

The suite already drives the check-process list and can take snapshots ("K3"). So I take two snapshots, read MAX(id) and COUNT(*) from ICCheckBill, and open the "checkList" journal. Its TitlePane "Title" should report "合计:N张单据,N条记录", where N is the bill count. Using the same count twice assumes each bill makes exactly one grid row. That is probably how the journal lists bills, but it needs a look.

Next I pick the grid row whose id is last − 1 and do not assume it sits at a fixed position. I click ButtonEdit and expect a CardView to become active. Then I find the workbench toolbar that holds "Save" and press its "MoveNext" item. The card's Id should now be the last bill, which is what the test pins down.

The two snapshots are deliberately left uncounted. Any later test that builds stock-loss data would treat them as losses. So I delete the bills and their entries with id ≥ last − 1 in one joined DELETE at the end. An assertion failure would skip that cleanup, which the other fixtures probably tolerate in the same way, but that needs checking.